The scout report window lacks a check for what a higher-level scout reveals. When a scout report arrives at a level whose recon settings include wall strength and soldier details, the window should show the target wall's current and maximum strength, then the total troops with one row per soldier kind giving its name and count. Right now nothing fails if those sections stop appearing, lose their order or show wrong numbers. I want a test that fixes this behaviour so later work on mail windows cannot quietly break what players learn from a scout.

The mail window tests probably already cover a basic scout report, where only the lord's information appears. What the report shows seems to depend on the recon level: the spy report carries `lv`, and a row in the `ReconItemTable` with the same ID decides which parts appear, using fields such as `WallHp`, `SoldierNum` and `SoldierInfo`. I still need to check how `MailSeeSuccessWindow` reads those fields. It probably treats them as flags or tiers and builds one `MailDisplayAttr` section for each part that is switched on. No window code needs to change. The gap is in the tests.

The test loads the tables this path needs. `MessageGroupTable` gets a `SeeSuccess` entry so the mail resolves. `ReconItemTable` gets a level 3 row with the wall and soldier fields set. `SoldierTable` gets one soldier, 10101 named "archer", so the row can show a name rather than an ID. Then it builds a held mail with a `MailSpyInfo` at `lv` 3, 40 soldiers in total, wall hp 1200 of 3000, and one `SoldierInfo` of 40 for 10101. It sends `ShowMailSeeSuccessWindow` and runs one frame, the same way the other window tests here work. I drop all three tables in a `finally`, because shared table state leaking into other tests would be worse than the extra lines.

The assertions should pin down the order and the exact header text, not only that the sections exist. The headers under "scrollViewBg/scrollView/content" should be exactly "DefCityVal 1200/3000" and then "TotalTroops 40". Checking the whole array also catches an extra section appearing, such as the lord's own block if it turns out to be rendered separately, so I need to confirm the level 3 row really produces only these two. Inside the troop section's grid, the `DetailMiniItem` should have `leftLab` set to "archer" and `rightLab` set to "40". That covers the soldier name lookup and the count formatting together.

The header text relies on the test's localisation giving back the key followed by its arguments. The existing tests seem to rely on the same thing. With one soldier kind I only check the first row, and a test with several kinds could come later. Because the soldier total and the single kind's count are both 40, the test cannot tell the two numbers apart. Different values would make it sharper, but the per-kind count is checked on its own row anyway.